The Dataportal zone import does not handle zipped downloads. Whatever the URL returns is saved under the JSON file name, so extraction never finds a zip to open, and the run then reads the raw zip bytes as JSON. Zipped GeoJSON sources should import correctly. Plain, non-zipped JSON downloads must keep working, and no downloaded or extracted file should be left behind in the temp folder.

Right now the download is written to tempPath under FileNameWithoutExtension plus ".json". Extract is then called on the ".zip" name in the same folder, but nothing was ever written there. So extraction always throws, the catch logs the debug message, the Delete of the zip does nothing, and Read opens the ".json" file. For a plain JSON source that works by accident. For a zipped source, the ".json" file holds the archive, and ParseGeoShapes gets binary data. The download target is simply wrong. I want to save the download under zipFileName and let Extract pull jsonFileName out of it. If extraction throws, the download is the JSON itself, so the catch should point jsonFileName at zipFileName.

That fallback means the zip must not be deleted before the read, because in the non-zipped case it is the file being read. So I move the Delete of zipFileName to after Read. In the fallback case, the later removal of the JSON then targets a file that is already gone. The old comment said DataportalFileManager's Delete tolerates a missing file in an existing folder, but I should check that this still holds. Tests should cover a zipped GeoJSON that produces stored zones, a plain GeoJSON served as-is that still imports, and a temp folder with neither file left afterwards.